The "not enough resources" popup still offers a button that sends the player to the shop, and we no longer want the popup to route anywhere. It should only say which currency is short (gems, coins or runes) and close. Escape handling is also duplicated: this popup and the messages overlay each poll for Escape themselves, and that should stop.

Today `NotEnoughResourcesView.Init` picks the message text from the `gems` and `runes` flags, toggles `goToShopButton` from `showShopButton`, calls `BackControlManager.SetPopupActive(true)` and shows `mainHolder`. `GoToShop` hides the popup and calls `TabBarManager.instance.ChangeScreen((int)Section.Shop)`. `Update` also polls for Escape, guarded by `BackControlManager.CanProcessEscapeButton()`, and calls `Hide`. `MessagesOverlayManager` has the same `Update` block. I am removing the button field, `GoToShop` and the `Update` polling here, and the same polling in the messages overlay.

I keep the `Init(bool gems, bool showShopButton, bool runes)` signature so existing callers still compile. I update its summary to say the flag now has no effect, rather than touching every call site now. Removing the parameter can come later. The prefab probably still has the button object, with its onClick wired to `GoToShop`. That wiring has to be removed, or it becomes a missing-method reference.

Once the per-view polling is gone, Escape no longer closes either popup by itself. I still need to check that the back handling elsewhere closes them. Otherwise the player has no key-based way out. `Hide` still calls `SetPopupActive(false)`, so the popup flag stays balanced. A test should check three things. `Init` sets the right message for gems, coins and runes. The runes flag wins over gems. Show and hide toggle `mainHolder` and the popup flag together.